The console host lets a player press a button only for a single frame before the pointer is lifted. There is no way to keep a button held down for a while. That means nobody can check what a long hold does, for example whether holding the dice button rolls once or keeps rolling. I want a command that holds a named button down for a given number of seconds and then releases it.

Today the "press" case takes everything after the word "press" as the target name and looks it up with Named. It calls Engine.PointerDown on it, runs exactly one Engine.Frame, then calls PointerUp. A hold differs only in how long the pointer stays down. So the simplest route is to let "hold" fall into the same case and swap the single frame for Engine.Run of the given seconds. Writing a separate case would duplicate the lookup and the "nothing to press" message.

Parsing is the delicate part. Names may contain spaces, since press trims the whole rest of the line. For hold, I take the text between the command word and the last space as the name, and the last word as the seconds. I keep the failure message using that same parsed name. Only the usage comment at the top needs updating, and "key" moves to its own line there.

A test should pin down that holding the dice button for two seconds rolls only once. With seed 3 that roll is below 6, and the turn passes to player 2.